Looking up a sender's SMTP address through Extended MAPI only works in 32-bit Outlook. The pointer arithmetic and record sizes assume 4-byte pointers, so in 64-bit Outlook (2010 x64, for example) the address lookup and the property readers fail or read garbage. The lookup should work under both bitnesses. It should also return an empty string when a recipient has no "SMTP:" proxy address, not whatever proxy came last. Each MAPI initialization this code makes should be balanced, and the buffer MAPI hands back should be released, so repeated calls do not leak.

Today the address lookup builds its own address list and property value in two 16-byte blocks from AllocHGlobal. It moves through them with ToInt32 and fixed offsets of 4, 8 and 12. It reads back the entry count at +8 and the property array pointer at +12, and steps through the returned SPropValue records 16 bytes apart. For PR_ENTRYID it takes the byte count from the low 32 bits of Value and the data pointer from the high 32 bits. For the multi-valued proxy addresses it reads the array pointer the same way and steps through elements 4 bytes apart. All of this matches the 32-bit layout only. In a 64-bit process, ToInt32 on a high address overflows, the (int) casts cut pointers in half, and the structures are laid out differently.

The 64-bit layout follows from pointer alignment. An SPropValue is the tag and padding (8 bytes), then a union. For binary or multi-valued data, that union is a 4-byte count, padding up to a pointer boundary, then the pointer. That makes a record 8+2*IntPtr.Size bytes, which is 16 in 32-bit and 24 in 64-bit. The pointer sits at 8+IntPtr.Size. An address list is a count padded to pointer size, then an entry of a reserved word, a value count and a pointer. So the count is at IntPtr.Size+4 and the array pointer at IntPtr.Size+8. In 32-bit these give exactly the old 8 and 12, so nothing changes there. I'll use ToInt64 for all address math and ReadIntPtr/WriteIntPtr for pointer-sized fields.

I could give SPropValue a full union layout with explicit offsets for each bitness. But the struct only needs the fields both layouts share: the tag and the first 8 bytes of value. So I'll keep it as it is and read the trailing pointer from memory at the offset computed from IntPtr.Size. That keeps a single declaration and puts the bitness handling in one place, MAPIFunctions. The class summary and the SPropValue comment in the declarations file need to say this.

While I'm in here, the proxy loop writes each string into ret before testing it. So when nothing starts with "SMTP:", the caller gets some other proxy address back. I'll read into a local and assign ret only on a match, so ret stays empty otherwise. After a successful ResolveName, the property array in the entry belongs to MAPI. It should go back with MAPIFreeBuffer once the loop is done, and I need to confirm that MAPI declares it. I'll free only on the success path, because on failure the array is still our own entryIds block, which the finally block probably handles.

Initialization is the other gap. Nothing declares MAPIUninitialize yet, so I'll add it. GetAddrBook initializes and hands back an address book. Its comment will say the caller must call MAPIUninitialize after releasing it. The lookup will do that in its finally block, right after ReleaseComObject. When GetAddrBook falls through to return null, it should uninitialize itself first. The two property readers, the ones returning sValue and bValue, call MAPIInitialize and ignore the result. They should record whether it returned S_OK and uninitialize in their finally blocks only in that case, so a failed init is never unbalanced.

A test should pin the offsets in both bitnesses. Under a 64-bit process, the address list entry count must come from IntPtr.Size+4 and the array from IntPtr.Size+8, records must be 24 bytes apart, and the entry ID pointer must come from 8+IntPtr.Size. Under 32-bit the old offsets must still hold. It should also check that a recipient with no "SMTP:" proxy gives an empty string, that a match strips exactly the five-character prefix, and that every successful MAPIInitialize is paired with one MAPIUninitialize.